The folder-picker code in the WatchForFolderSchedule window goes through a type alias. The alias is named FolderSelectDialog but actually means the WinForms FolderBrowserDialog, which misleads readers about which dialog is used. The code should refer to the real dialog type directly so it is clear, with no change in behaviour.

Right now the file declares a using alias that maps FolderSelectDialog onto System.Windows.Forms.FolderBrowserDialog. SelectFolder then builds one of those and seeds it with ShowNewFolderButton set to false and SelectedPath taken from TextBox_SelectFolder.Text. The alias name hints at a separate custom folder-select class, which it isn't. That is confusing, and it would clash with any real type of that name elsewhere in the project.

I'll drop the alias and write System.Windows.Forms.FolderBrowserDialog in full at the one place it is used. I'm choosing the full name over a plain using System.Windows.Forms because that namespace brings in names such as Button, TextBox and MessageBox. Those would collide with the WPF types from System.Windows and System.Windows.Controls that this code-behind relies on. The object initializer and the seeding from the textbox stay the same, so behaviour is unchanged. I still need to check whether anything else refers to FolderSelectDialog. A quick manual check that the dialog opens at the current folder is enough as a test.